Local notifications about grabs refilling go out at the wrong time. The saved offline regen rate is taken as-is, without its time unit. A player with no saved grab count is treated as having none left, so a "full again" alert is scheduled for a machine that is already full. Notifications should match the game's real regen timing.

Notification loads each scene's regen rate from the float PlayerPrefs key "scene_i::consumable_offline_regen_rate", defaulting to GameBase.get_default_offline_time_per_consumable(). It floors that number straight into set_regen_rate. The value is probably stored in whatever unit GameBase.get_offline_time_unit() names, not in minutes, so the notification interval can be off by that factor. GameBase already has calculate_consumable_rate_in_seconds to turn the stored value plus its unit into seconds. I'll reuse it and divide by 60 so set_regen_rate gets minutes, the unit the rest of this class seems to expect. Adding a second conversion here could drift from the game's own.

When scheduling, current_consumables falls back to 0 if "sceneN::m_current_consumable_count" was never saved. That makes to_max_consumables equal the whole max of 20 by default, so a full regen notification is scheduled. A fresh machine starts full, so the default should be max_consumables. Then to_max_consumables is 0 and the existing `<= 0` check skips it. Tests should pin both parts: a saved rate in a non-minute unit gives the right delay, and a missing count schedules nothing.